The static constructors that register class handlers with EventManager.RegisterClassHandler wrap every lambda in an explicit RoutedEventHandler<T> cast, for example in DatePicker, MaskedTextBox, FlowDocumentScrollViewer and ListViewGroupHeader. The casts are noisy, repeat the event-args type, and are inconsistent with nearby registrations that already pass plain lambdas. The registrations should read as plain lambdas, with behavior and handledEventsToo flags unchanged.

In the DatePicker static constructor, each handler is a lambda cast to RoutedEventHandler<KeyEventArgs> or RoutedEventHandler<RoutedEventArgs>, yet the generic argument of RegisterClassHandler<T> already fixes the delegate type. The cast adds nothing. Within the same codebase, the Verweisflaeche registrations for KeyDown, GotFocus and LostFocus already pass bare lambdas to the generic overload, so that form clearly compiles. I will drop the casts and keep each lambda body as it is, including the FokusWechsel true/false arguments and the trailing true handledEventsToo argument.

The same cleanup applies to MaskedTextBox, FlowDocumentScrollViewer, ListViewGroupHeader and the Verweisflaeche pointer registrations. Those Verweisflaeche calls use the non-generic-looking call, so T has to be inferred from the routed event argument, since an untyped lambda cannot supply it. I still need to check that T can be inferred there. If it cannot, I will add an explicit <PointerEventArgs> argument rather than keep the cast. I should also confirm there is no competing overload that takes a plain RoutedEventHandler, which would make the bare lambdas ambiguous. There is no runtime change, so a successful build is the main check. An existing focus or keyboard test on DatePicker should still pass.